Several test suites (crafting, building, ads, shop) start the game in different ways. Some call GameScene.Start() directly, and others go through a shop-side forwarder to the quest tests' startup helper. Tests that skip the startup the quest tests use probably don't run the game the way a player gets it. I want every suite to start, and restart, the game the same way, so their results reflect real play.

Right now the crafting tests open each scenario with GameScene.Start() inside a TempDataPath block, and so do the building tests, including the restarts after Engine.Reset(). The shop tests instead call their own internal StartGame, which only forwards to Quests.QuestsTests.StartGame(), and the ads tests call StartGame too. So there are two entry points. Probably only the quest helper follows the path a real start takes, which its comment ties to Play. One test's own note that the first quest's look at its box locks the HUD for a while sits in a test that starts with a bare GameScene.Start(), so it does not show that a game started the full way behaves differently from a bare scene start. I won't rely on GameScene.Start() matching it without checking what the quest helper adds.

I will call Quests.QuestsTests.StartGame() everywhere. I considered keeping the shop forwarder and pointing the others at it, but that leaves an indirection that just renames the real helper, so I will delete it. Deleting it means every caller of the bare StartGame, the ads test included, has to switch to the qualified call, or it won't compile. Tests that start twice need care. In the building tests a restart follows Engine.Reset(). In the shop and ads tests, StartGame() is simply called again. Each restart should use the same helper so saved state reloads through the same path. The existing assertions then have to keep passing on top of the real start: placed constructions and their levels, the thatch counts, currency and offers that survive a restart.